The player is supposed to drop a readme.txt and a default config.ini beside the program on first start, then read its settings from that config.ini. Off Windows this probably fails: the paths are built by gluing a backslash onto the program folder, so the files likely land somewhere else under an odd name, and edits to config.ini beside the program have no effect. On every platform, both files should appear beside the program, the configured resolution should set the frame size, and a bad setting should print its error and play nothing. None of this behaviour is covered by tests today.

Main checks for, writes and parses readme.txt and config.ini by appending "\\readme.txt" or "\\config.ini" to AppPath(). That only works where backslash is the directory separator. Elsewhere the result is probably one file name containing a backslash, placed next to the program folder rather than inside it. So the default config is written and read from the wrong place, and a config.ini edited beside the program is ignored. I am switching all five uses to Path.Combine(AppPath(), ...). The default config text and the parsing stay as they are.

The tests will pin the behaviour from the program's side, using AppContext.BaseDirectory. One test deletes both files, runs the player on a missing video, then checks that readme.txt holds exactly "read config.ini" and that config.ini contains "[config]\nresolution=72p\n". For the other tests I want a small helper that runs once to make sure the default config exists, then reads it. It asserts that the text to be replaced is really there, so a changed default makes the test fail loudly instead of quietly testing the default. It writes the edited copy and restores the original in a finally block, so a failing assertion cannot leave a broken config behind for later tests. Replacing one line seems better than writing a whole config from scratch, because every other setting keeps its default. These tests share one file, so they must stay in the single non-parallel class.

With that helper, setting resolution=144p should produce frames of the larger size. An unknown resolution such as 8k, or a non-integer frame-skip-constant, should print exactly "ERROR:resolution is invalid." or "ERROR:frame-skip-constant is not integer." plus a newline, and nothing more. The exact error output still needs a look against Main's validation.